The base fx manager is gaining a way to execute an fx process directly instead of creating a render for it. This manager has no such processes, but it still has to meet that contract so the project compiles. Any process wrongly routed here should fail loudly, not be silently ignored.

Right now this manager only knows how to build renders. Its factory checks the process type against a chain such as SetSublevelStateFxProcess, SetCurrentEpisodeFxProcess and UnlockRightArrowFxProcess, and throws a plain System.Exception for anything it does not recognise. The base manager is probably getting an abstract hook for running a process immediately. Once that exists, this class no longer compiles until it overrides the hook.

None of this manager's processes run immediately, so I give the override a body that throws System.Exception, the same way the factory's fall-through does. I considered returning quietly, but that would hide a process sent to the wrong manager. The sibling manager needs the same override. I also bring the Utils namespace into scope, probably so a more specific exception type from there can be used later. A test should check two things: calling the hook on this manager throws, and the existing render mapping still resolves each known process type.